The user panel search always returns at most ten rows, no matter how many rows the caller asks for through the requested top count. Searches that match more than ten user-defined entries are silently cut short. The search should honour the requested limit.

In UID02109AM the search builds a QueryRows over the generated SQL and hard-codes its Top to 10. The caller sets args.Top, and that value probably reaches the query statement as oQStatement.Restrict. It is then ignored, so any caller asking for twenty rows still gets ten. I want the query to take its limit from the statement's Restrict rather than from a constant. That keeps a single source of truth for the limit, where the alternative would be threading args.Top into the business logic a second way. I still need to confirm that Restrict is always set on this path, so that a caller who never sets Top does not end up with an unbounded or zero limit.

For the test I extend the existing search case in the test file. The reset data gains twelve "EF" rows. The original "ab" search with Top 10 must still return exactly AB1 and AB2 with correct keys. A second search for "ef" with Top 20 must return all 12 rows, which pins that the limit is no longer stuck at ten.